When the menu template XML fails to parse in AutoMode, the theme ID, name and thumbnail path stored for the current menu type (DVD-Video, BDMV or BD-Java) are still overwritten with whatever the parse returned, which may be empty or partial. The user's previously chosen theme is silently lost even though the registry still holds it. A failed parse should leave the existing theme values untouched, and only a successful parse should replace them. The AutoModeEntrance screen should behave the same way.

Right now, after calling objMenuTemplateGenerator.ParseXMLFile, the code switches on this.strMenuType and copies szID1, szMenuName1 and szThumnailPath1 into the matching fields: DVDVideoThemeID/Name/ThumbnailPath, BDMVThemeID and so on, or BDJThemeID and so on. It does this whatever nRet is. The existing comment says as much: only the later display switch depends on MENUTEMPLATEERROR_SUCCESS. So a failed parse can replace a valid stored theme with empty or partial strings. Those fields are then out of step with the theme the registry still records.

The smallest fix is to wrap the existing assignment switch in a check that nRet equals MenuTemplateDll.MenuTemplateError.MENUTEMPLATEERROR_SUCCESS. I could instead fold the assignments into the success branch of the later switch (nRet). But that switch exists for display, and I would rather keep storing and showing as separate steps than rework it. I could also check each out value for emptiness. That would miss partial results and second-guess the return code, which is the thing that actually reports failure. The default case stays a no-op. The comment needs rewriting so it states the new rule instead of describing the overwrite.

The AutoModeEntrance code has the same pattern, with strVideoThemeId and the others plus EntranceA.GETMENUID, so it gets the same guard. That also means GETMENUID keeps its previous value on failure. A test should make ParseXMLFile fail for each menu type and check that the three stored values stay exactly as they were before the call. It should also check that a successful parse still replaces them. Whatever reads these fields later probably relies on them matching the registry, and that still needs a look.